The game-scene tests check things the player cannot see. The random-hero journey is run three times, once for each ad result, by setting a knob on the advertisement stub. The HP bar check reads the bar's transform scale directly. Gravity after a jump has its own separate test, apart from the controls journey that does the jump. The suite should read as player journeys instead. Each check should be something the player does or something the screen shows, with no stand-alone duplicate. That keeps the tests tied to visible behaviour rather than to stub settings and internal fields.

Today J9 is a Theory that sets Advertisement.NextResult to Finished, Skipped and Failed, then asserts the same outcome each time: a random hero is drawn, the ad plays first, and the game loads. The point of the journey is that the result does not matter, so setting the stub's result only tests the stub. I'll make it a single Fact and drop the UnityEngine.Advertisements import. J9 should still pin down that the scene stays at index 0 while the ad plays, and that the game loads afterwards.

GravityPullsAJumpingHeroBackOntoItsPlanet repeats the jump that the controls journey already does with "tap BTN5". I'll move its checks into that journey. The journey already waits 0.05 after the tap, so a further 0.25 keeps the old 0.3 s mark for the check that Height(hero) is above 11. After another 1.5 s, the height must be within 9.95 to 10.05 and the speed below 1. Then the stand-alone test goes. The HP step that comes next in the journey starts with the hero back on the ground, which is what it should test anyway.

For the HP bar, I'll stop comparing tc._HPBar.transform.localScale.x with the HP ratio to three digits. Instead I'll look for "\nHPBar: 50%" in the screen dump. The screen command now also lists the controller's bars, and the units' bars, as rounded percentages. For that match to be unambiguous, the per-unit label bars need their own names. The unit builder therefore names them after the unit plus ".HPBar", so only the controller's bar prints as a bare "HPBar". The leading newline stops the match from hitting a unit bar whose name ends in "HPBar". One edge: _MaxHP/2 is integer division, so with an odd max HP the ratio falls just under one half. It still rounds to 50%, so the assertion holds.

Other tests move the same way. The title tests read price colours from the screen text, which now carries a #RRGGBBAA suffix when the colour is not opaque white. Because of that suffix, the hero tests' floating-damage regex has to allow an optional colour. I should check that nothing else still sets Advertisement.NextResult. Every journey should still end with EngineLoop.ErrorCount at 0.